The adventure map model controller only handles its first map load correctly. Every LoadMap call after that compares a running total of finished requests with the new request list's count, so the completion point comes out wrong. Each LoadMap call should track its own requests and finish when they have all ended.

Right now load_complete_counter_ starts at zero and is never cleared. Its own doc comment admits this. CountLoadComplete increments it for every finished request, success or failure, and compares it against map_id_request_list_.Count. After one load of, say, three maps the counter stays at three. A second LoadMap with a different list then starts from that leftover value. It probably won't hit the new list's count at the right moment: it may pass it early, or depending on how the comparison is written it may never match. So the completion event for later loads is unreliable. The fix is to set the counter back to zero in LoadMap, right where map_id_request_list_ is assigned and before any requests go out. Resetting it on completion instead would not cover a load that never finishes.

One edge case needs a look. If LoadMap is called while an earlier load is still in flight, the late callbacks from the old requests would increment the fresh counter. The existing comment already warns that the list is kept by reference and can shift the completion point. I'm not changing that here. I'll update the doc comment to say each LoadMap call starts the count from zero.

A test should call LoadMap twice in a row with lists of different lengths. It should check that each call reports completion exactly once, after all of its own requests have ended, failures included.